Sending packets through the communication layer is clumsier than it should be. Every caller must spell out the wait-for-reply flag, even though most packets don't wait. Sender classes can't send without fully qualifying the call. The connect routine's call to the IPv6 host lookup also needs to fit how that lookup hands back its results. Sending should be short and plain, with unchanged behaviour.

Right now `CSCommunication.SendPacket` takes `method`, `param` and a required `IsWaitResult`. The flag only turns waiting on: `m_IsWaitResult` is set when it is false, and `m_AccTime` is reset while waiting. So a default of false keeps every existing call behaving the same. A caller that leaves the flag out never clears a wait already pending. A test should pin down that a two-argument call neither clears `m_IsWaitResult` nor resets the timer when no wait is pending. `Sender` is an empty class today. I'm giving it a protected static `SendPacket` with the same default so derived senders can call it unqualified, which also covers subclasses declared outside `CSCommunication`. Inside `Sender` the name hides the outer method, so the helper must call `CSCommunication.SendPacket` explicitly. Otherwise it recurses into itself, and a test should confirm it forwards.

In `Connect`, `Ipv6.getIPType` is called with `ref serverIP` and `ref newAddressFamily`. It is a pure output call, so `out` fits better. I still need to confirm that `getIPType` actually declares those parameters as `out`, or the call will not compile. The `string.Empty` initialiser for `serverIP` becomes redundant but harmless. The log line and `hostName = serverIP` stay as they are.